Deleting an algorithm tool currently turns the project's file output back on, even when the user had switched it off. Someone who disabled file output finds it re-enabled after removing a tool such as T101, and the line starts writing files nobody asked for. Saving after a tool change should keep the user's on/off choice for file output as it was.

When the tool set changes, the save routine rebuilds the file output setting. It walks the existing setting items, collects the ones to keep into keptFileItems, and then unconditionally sets fileOutputSetting.ExecuteOutput to true before storing SettingItems and calling SaveSetting. The comment beside that assignment says it plainly: file output is switched on at every save, whatever it was before. That forced assignment is the whole bug. The fix is to drop it so ExecuteOutput keeps whatever value was loaded. I don't want to add a special case for deletion only, because no save path should silently override a user choice, and pruning the items has nothing to do with the switch.

I am not changing how items are filtered. The PLC handling that follows is also left alone. The test adds project P1, saves a FileOutputSetting with ExecuteOutput false, and logs in as admin. It then clicks bbAlgorithmToolDelete and answers Yes to "确定要删除算法工具T101？". It checks that tileControl0 is empty and that the reloaded setting still has ExecuteOutput false. The test saves and loads under ProjectSettingType.FileOutput, while the save routine writes under ProjectSettingType.FileOutputSetting. I still need to confirm that both refer to the same stored setting, or the test could pass without exercising the fix.